When an invoice has more than one credit note in the date range, the commission credit calculation keeps only the last credit note's commission, so the others are lost. Each credit note's commission credit should add to the invoice's total. A rerun over the same range must still not count anything twice.

At present the credit-note loop works out TotalComm for each credit note and then calls UpdateInvoiceCommCreditsIns. That call replaces the invoice's CommCredits. So with two credit notes on one invoice, the second overwrites the first. The existing comment says UpdateInvoiceCommCredits is the variant that adds. Switching to it everywhere would fix this case but break reruns, because running CalcCommCredits again over the same range would pile credits on top of the old ones.

My plan is to track, across the reader loop, which invoices this run has already written. I'll keep a HashSet<string> of invoice numbers. The first credit note for an invoice replaces its CommCredits, which resets any value left by an earlier run. Every later credit note for that invoice adds. HashSet.Add returning true is the first-seen test. The set is created just after ExecuteReader, so each run starts empty. I should check that UpdateInvoiceCommCredits really adds to the stored value and that invoice numbers compare consistently as strings.

A test should put two credit notes on one invoice and check that CommCredits equals their sum. With credit-note lines of 100 and 200, that sum is 8.50 plus 17.00, or 25.5.